The spawning code in GameManager is harder to read than it needs to be. Arithmetic on the boat's score is cluttered with casts that change nothing. The foreground spawner uses an unclear name, `object_`, and stores the spawned instance in a local that is never read. I want this code tidied so it is easier to follow and maintain. Spawn timing, entity speed and where foreground objects appear must behave exactly as they do now.

Right now the spawn offset is computed as the absolute value of `Random.Range` between `spawnRate - deviation - score*0.2` and `spawnRate + deviation - score*0.1`, and the same bounds are logged. `speed` is set to `-(score*0.5 + 1)`. Each of these explicitly casts `boat.score` to float before multiplying by a float literal. `boat.score` is probably an int, and multiplying it by `0.2f`, `0.1f` or `0.5f` already promotes it to float, so the casts add noise and no behaviour. Likewise, in `SpawnForegroundObject`, `(float)foregroundObjects.Length` is redundant. Because the first argument is `0f`, `Random.Range` resolves to the float overload anyway, and the existing `(int)` cast on the result stays.

I'll drop those casts and rename `object_` to `foregroundObject`. I'll also call `Instantiate` without assigning to `_instantiatedObject`, which nothing reads. I'm not reworking the spawn formula or the prefab-mutation approach: the task is readability, and changing semantics would mix concerns. The risk is overload resolution. If the `Random.Range` call somehow picked the int overload, the selection distribution would change, so I'll keep the `0f` literal as the first argument. A test should pin down that, for fixed scores, the bounds and `speed` are unchanged; the comment's example of score 4 giving speed -3 is a good case. It should also confirm that a spawned foreground object still sits at `startingx`, wave height plus `waveOffset`, and z of -2.